The form classes describe the same kinds of values with different format names. In the DDPO R&D expense section, the project count uses one integer format name, and amounts E10 through E90 use a whole-number currency name. Related DDD forms use yet other names for the same idea of a money amount. This makes the forms hard to maintain and lets the same kind of field render or validate differently from one form to the next. Every monetary field and the integer count should use the project's single agreed format name for its kind, matching the other forms.

Right now the DDPO V007 class marks NumberoOfProjects, an int?, with FormatTypeEnum.Integer. It marks every decimal? amount with FormatTypeEnum.IntCurrency. That covers E90, the overall R&D total, plus the internal-activity block E10 to E50 and the external-activity block E60 to E80. The captions, XmlElement orders and properties themselves are fine. Only the format vocabulary disagrees with the rest of the codebase.

The cause is naming drift between form versions. The DDD classes show the same problem in other spellings. V002 uses Money, V007 uses WholeNumber, and V008 uses IntegerEuro, all for salary sums. Elsewhere Text is used where String is meant, and Date where a date-only value is meant. These are being converged in the same sweep. Salary totals, 50%/70% sums and R&D costs are all plain monetary amounts, so they should all be Currency. The integer count should be Int. I'm aligning this file with that convention rather than keeping a DDPO-specific IntCurrency.

I considered keeping IntCurrency and making it an alias of Currency. That would leave two names for one thing, which is exactly what I want to stop. Since the attribute argument is the only thing that changes, a direct rename at each use site is simplest. It keeps one spelling per kind of field.

The edge case I need to check is semantic. IntCurrency, IntegerEuro and WholeNumber all suggest whole-number presentation. If the formatter treated them as "no decimals", then switching to Currency could start showing cents on amounts that the tax form expects in whole euros. Before committing, I need to read how the formatter and any validation handle Currency compared with the old members. I also need to confirm that rounding is done where the value is set, not in the format type. The V002 doc comment mentions RoundUp on totals, which hints that rounding probably lives in setters, but that needs a look for this class. Likewise, the project count must still be accepted as an integer under Int. For nullability, all these properties stay nullable, and the format change shouldn't affect how null is shown.

Beyond this file, every form class using the old member names has to move at the same time. If the old members are then dropped from the enum, the compiler will flag any I miss, which is the main reason to retire them rather than leave them deprecated. Any switch over FormatTypeEnum in formatting, parsing or document generation also has to be checked so that Int, Currency, String and DateWithoutTime have the behaviour the old cases had. I'm not touching the property name NumberoOfProjects or any XmlElement order, so serialized XML shape should be unaffected.

A test should reflect over all classes under Quataza.Classes and assert that every Format attribute uses only the canonical members. It should also pin down a couple of concrete renderings. One is a DDPO amount such as E50 with a fractional value, formatted the same way as a DDD salary sum. Another is NumberoOfProjects, rendered as a plain integer. A round-trip XML serialization of a populated DDPO object should produce identical output before and after, confirming the change is presentational only.